When daylight saving is written from the RTC form before anything has been read, no begin or end hour has been chosen. In that case the hour for both the begin (attribute 5) and the end (attribute 6) of the clock object should go to the meter as FF, "not specified". It should not go as a concrete hour, and the write should not fail. This should hold on every model that has this form.

The daylight saving begin and end are sent to the clock object 0.0.1.0.0.255 as attributes 5 and 6. Each value is a 12-byte date-time, written as 090C followed by year, month, day and weekday. Next comes the hour byte, then zero minute, second and hundredths, deviation 8000 and status 00. I still need to check how the hour is built when its selector has nothing chosen. Before a read, that selector probably holds an empty or default value that is either turned into a real hour or cannot be parsed. I would rather map "no choice" to FF than pick a default hour. The format already uses FF for "not specified", and inventing an hour would put a wrong daylight saving time on the meter.

The test opens the RTC form for ALVOVIA, CALLEVIA_4_RP, FENBERIA and MIMERO. It unticks ckAll, ticks only ckDaylightSaving and runs btnWriteMeter_Click. It then checks that every step succeeded. Finally it reads the stub meter's meter.run.txt and matches both the attribute 5 and attribute 6 lines. The date bytes are left free in the match, but FF000000800000 must be pinned exactly, so the rest of the encoding cannot drift.